Each log and info collector hands its base class a bare number that identifies which collectable object it is: 1024*2, 8, 1024*1024, 512*1024, 16, 32, 512. The code that decides what to collect uses bare hex masks too, such as the default application category 0x01000000. Nothing ties these numbers together. Reading a collector doesn't tell you which object it is, and adding one risks a clashing or wrong bit. The same bits should come from one shared, named definition that every side refers to. Collection behaviour must not change.

Each collector class here derives from a generic base such as CColItemFolder, CColItemTempFile or CColItemRegKey. Each passes the zip archive, cancel event, progress delegate and start time to the base, plus a fifth integer. The values are 1024*2 for autoplay logs, 8 for BinUpdater logs, 1024*1024 for device info, 512*1024 for driver config, 16 for driver info, 32 for driver install logs and 512 for application crash dumps. Every one is a single power of two. So the fifth argument is almost certainly the item's bit in the object selection mask that CVeldaLin keeps in m_uiObjs. The base probably tests that bit to decide whether the item runs, but I still need to confirm that in the base class.

The problem is that nothing connects these literals. Whoever builds the mask in CVeldaLin, or whatever a caller passes in to choose objects, has to know by convention that driver config is 512*1024. They also have to know that the application category default is 0x01000000. The arithmetic forms like 1024 * 1024 make it harder to see which bit is meant. They also hide whether two items collide. A typo here would not fail loudly: an item would be silently skipped or collected when it shouldn't be.

I want each bit defined once, with a name, in a shared defines class, CVeldaLinDefines. Each collector's constructor then refers to its own constant: cSWObjAutoplay, cSWObjBUT, cSWObjDevInfo, cSWObjDrvCfg, cSWObjDrv, cSWObjDrvInst and cSWObjAppCrash. The CVeldaLin default mask uses the category constant cSWCatApp in place of the hex literal. I could instead add a private const to each collector class. That fixes readability but keeps the values scattered, so the selection side still couldn't refer to them. A [Flags] enum would be more idiomatic. But the mask is stored as uint and the base constructors take an integer, so an enum would mean casts everywhere or changed signatures across files I don't want to touch. Plain uint constants slot in without changing any signature.

The main edge case is keeping every value identical. Each constant must equal the literal it replaces exactly: 2048, 8, 1048576, 524288, 16, 32 and 512, with the category at 0x01000000. Otherwise a caller's existing mask starts selecting different objects. I also need the constant type to convert cleanly to the base constructor's parameter type. If the parameter is signed and a constant is typed uint, that needs checking. In CVeldaLin, I'm also replacing the cancellation sentinel 0xFFFFFFFF, passed with a null path to the completion delegate, with UInt32.MaxValue. It's the same value, and the comment there is updated to match. The comment beside m_uiObjs still quotes 0x01000000, which stays accurate as long as the category constant holds that value.

Other files need the same treatment. There are probably further collector classes elsewhere with literal bits, and any code that builds or parses the selection mask should use the shared constants. Any public documentation of the bit values should be checked against the new definitions. I'll search the project for remaining hex or power-of-two literals passed to these base constructors.

A test should pin each named constant to its former numeric value, so a later edit can't shift a bit unnoticed. It should also check that the object constants are pairwise disjoint single bits. Ideally it would construct each collector and assert the bit it reports matches its constant, if the base exposes it. Another check is that the default CVeldaLin mask still equals 0x01000000. A cancelled run should still deliver UInt32.MaxValue with a null path to the completion callback.